In the user settings screens there is no way to assign a cash desk per currency to a user. As a result, closing a cash-paid invoice reports that the user has no cash desk assigned, writes no voucher, and the closing window's voucher print button fails. Both the new-user and modify-user windows should let an administrator pick, for each currency, one of that currency's cash desks or "none", and the choice should be saved for the user.

This is the new-user window. Today its constructor sets up the grid and checks for permission categories. Its save path builds the Felhasznalo, sets AlapUzlet and calls Adattar.addNewUser. Nothing here touches the user-to-desk mapping that invoice closing reads, so the felhasznalopenznemhezpenztar data never gets filled from the UI. I want the same behaviour in the new and modify windows, so I'll put two shared static helpers in felhasznalok. One builds a combo box per currency, tagged with its Penznem, into a panel. The other reads the boxes back and calls Adattar.saveFelhasznaloPenznemhezPenztar. The "none" entry has to be the same Penztar instance in every box, because the save method compares it by reference.

For the new window I pass null as the user, since there is no existing assignment. The saved user object may have no database id yet, so after addNewUser I re-fetch it with getFelhasznaloByUserName before saving the desks. The modify window also needs a label and a pnlPenztarak panel, and this window needs a pnlPenztarak panel too. A test should assign a forint desk through Módosít and check that a cash-paid invoice's voucher lands in that desk and prints.